Several agent service tests seed fake instrument and install registry data by hand. Each one builds Mono's on-disk registry layout itself: a lowercased folder path under the agent folder and a handwritten values.xml. This duplicates knowledge of Mono's file format across tests and is easy to get subtly wrong. Tests should instead state the registry key, value name and data, and leave the layout to one place.

Right now the Device helper turns a registry key into a folder path. It lowercases the key, swaps backslashes for slashes, and joins it under agent.Folder/registry/LocalMachine. It then writes one values.xml holding Model, Type and SerialNumber, with SerialNumber left empty when serial is null. The Xcalibur-installed test and the acquisition-queue test repeat the same trick with their own hardcoded lowercased path segments and inline XML, including an int value and a string-array value. Each caller has to know Mono's layout and escaping rules. That is the real problem.

I'm moving that knowledge into AgentProcess as SetRegistryValue(key, name, data, type), with type defaulting to string. Callers then pass the real Windows-style key, such as SOFTWARE\Wow6432Node\Finnigan\XCalibur\Acquisition, with its natural casing. A helper that rewrites the whole file on every call would wipe values set earlier. Device sets three values on the same key, so SetRegistryValue has to merge into any existing values.xml rather than overwrite it. For string-array, a single element is enough for the queue test. I'll pass serial ?? "" so the stored value still matches today's empty element. I can drop the System.IO import where it is no longer used. The existing assertions (getIsXcalInstalled, the isBusy status, the runmanager output) serve as the check that the helper writes what Mono reads.